The DAQmx name controls do not notice when the system configuration files change outside the editor, so the name lists go stale. A configuration change should count as a resource change and keep reporting as one until the names are listed again.

Right now the channel filter test queries the channel-type choice and then at once asserts that `HaveResourcesChanged(channel.InstanceData, null)` is false, without ever listing resources. With the new behaviour, a configuration change event flags resources as changed, and the flag clears only when the names are enumerated again. Probably a fresh provider, or one that has seen such an event, also reports a change until its first listing. So that early assertion would no longer hold. The test needs to list first, by awaiting `provider.GetResourcesAsync(channel.InstanceData, null)`, and only then check for false. That makes the test method async. I would spell out `System.Threading.Tasks.Task` in full, probably to avoid clashing with a DAQmx `Task` name in scope.

The rest of the test should keep pinning down the same things. Setting a channel type or category is stored as an int and marks the filters changed, so `HaveResourcesChanged` turns true after the edit. The devices test elsewhere covers the configuration event itself: it raises the monitor's `ConfigurationChangeEvent` and checks that the change holds across repeated queries until a listing clears it.